The query that loads form parameters for one or more form versions builds its SQL by pasting the version ids straight into the statement text. Callers pass one id or several joined by "','". If an id contains an apostrophe, or anything else the SQL parser reads as syntax, the statement breaks or behaves unexpectedly. The ids should reach the database as bound values rather than as part of the SQL text. The returned columns and rows should stay the same for existing callers, so the form parameter lists they build do not change.

Right now the method builds one long select over form_version, form_parameter and form_master. It gets its rows by wrapping str_objectid in quotes and parentheses inside the "in" clause and then calling this.obj_db.GetDataSet with that text. The calling convention depends on this. A caller that wants several versions hands over "a','b','c", and the surrounding quotes finish the list. The cause of the problem is that the ids become SQL text, so whatever they contain is parsed rather than compared.

I want to keep that calling convention, because changing every caller's string format is more churn than the fix needs. So I will add a small private static helper next to the other members. It splits str_objectid on the same "','" separator, returns the ids through an out array, and produces a matching run of comma-separated "?" markers for the "in" list. The query then goes through Fendetec.Util.dbparameters.getdataset with obj_db, the SQL and the id array, instead of GetDataSet. I still need to confirm that this helper exists with that signature, and that it binds positional "?" markers correctly for the provider obj_db wraps. If it expects named parameters, this approach does not fit. Building the markers from the split keeps the count of placeholders and values equal by construction.

Edge cases: a null str_objectid is treated as an empty string. That gives one empty id and a single marker, which matches the old in ('') behaviour of matching nothing in practice. An empty string behaves the same way. The split uses StringSplitOptions.None, so empty segments are kept and the placeholder count stays aligned with the values. A single id with no separator produces one marker. Ids that themselves contained "','" were already ambiguous before and are still split the same way. The select list and joins stay unchanged, so callers get the same columns. Other queries in this class that concatenate ids probably deserve the same treatment later, but they are outside this method.

A test should cover a single id, several joined ids, an id containing an apostrophe (it should return no rows rather than fail), and a null input. Each case should check the row set against the old results for well-formed ids.